Opening a USB device connection can report success even when the device never actually opened. When the low-level open fails, callers are still told everything went fine, and the connector records the failed device's identifier and path as if it were open. Failed opens should be reported as failures, and only a device that really opened should be remembered as the opened one.

Today OpenDevice calls connectivityStack.DeviceOpen, stores the returned handle, and then sets OpenedDeviceSuid and OpenedDeviceUsbPath before it even looks at the returned error. Only the UDP step is conditioned on CONN_ERROR_NO_ERROR. So a failed open leaves stale identity state that later code probably trusts. In the calling path around the target-index lookup, OpenDevice is invoked but nothing checks whether it worked, so the local error stays at whatever it was. Separately, OpenConnection starts its error variable at CONN_ERROR_NO_ERROR, so any branch that falls through without assigning it, for example a null connectivityStack, returns success.

I move the two property assignments inside the success branch, next to OpenUdpConnection, so they are only set on a real open. In the caller I check whether connectivityStack.DeviceHandle is IntPtr.Zero after OpenDevice and set CONN_ERROR_FAILURE. I use the handle rather than changing OpenDevice's signature to return its error, which would touch other callers. This assumes DeviceOpen leaves a zero handle on failure, which still needs a look. I also default OpenConnection's error to CONN_ERROR_FAILURE, so every success path must set NO_ERROR explicitly, and I need to verify each path does. Tests should cover a failing DeviceOpen returning a failure with the opened-device properties left unset, and a null stack passed to OpenConnection returning failure.